The action map finds a binding by value equality when it is looked up. Putting or removing a binding only matches the exact same key object. So a key that is equal but a different instance is found on lookup, yet cannot be replaced or unbound: a duplicate entry is added instead, or nothing is removed. All three operations should treat equal keys the same way.

The lookup loop matches a key when it is the same reference as act.Key or when key.Equals(act.Key), and a comment already notes that the Put and Remove paths differ. The Put loop and the Remove loop only compare with key == act.Key. On object-typed keys that is a reference comparison, so an equal but distinct key never matches there. Put then falls through and adds a second entry, which lookup may shadow depending on order. Remove silently does nothing. The fix is to use the lookup's condition in both loops. A null key still matches only a null entry key, and equality still goes through the caller's key.Equals, as it does in lookup. I'll also rewrite the comment so it no longer describes the mismatch.

Tests should cover three cases. Putting a second equal-but-distinct key should replace the action, leaving one entry, and lookup should return the new action. Removing with an equal-but-distinct key, and putting a null action with one, should both drop the binding. Null keys should keep working across put, lookup and remove.